In the route editor, after a specification is loaded from file, edits to its field list are not picked up by the view model. Also, the "can change field order" state does not refresh when the file format changes, so field-order controls can show a stale enabled or disabled state.

Today LoadSpecification swaps in the result of Repository.LoadSpecification and calls RaiseAllPropertyChanged, but it never subscribes to the new specification's events. As a result, FieldsChanged on a loaded specification is not handled. It also never detaches ImportExportSpecificationFieldsChanged from the previous instance, so the old object could keep calling the view model. I will unsubscribe from the current specification when it is non-null, load the new one, and then call RegisterImportExportSpecificationEvents on it. That method is probably what the other construction paths already use, so reusing it keeps the subscriptions consistent. The load can return null, so I need to check that RegisterImportExportSpecificationEvents tolerates a null argument.

Separately, the setter that raises IsFixedWidthFileFormat and IsDelimitedFileFormat should also raise CanChangeFieldOrder, since that value probably depends on the format. A test should load two specifications in turn. Changing the first one's fields afterwards should not notify the view model, and changing the second one's fields should. Another test should check that changing the format raises CanChangeFieldOrder.